Several view-model helpers store a computed value in a throwaway local, like `incompleteCount`, and then return it on the next line. That adds noise and odd names. Clean these up so each method returns its expression directly, with identical behavior, to keep the code easier to read.

In this method, the section's `friendlyNameList` comes from `SectionIndexToFriendlyNameListMap`. The method then counts the entries whose `AssignmentUploadFriendlyNameID` has no key in `AssignmentFriendlyNameIDToUserAssignmentDocumentMap`. It stores that count in `incompleteCount` and returns it. The local adds nothing. I'll return the `Where(...).Count()` expression directly. I'm keeping the `friendlyNameList` lookup as its own statement, because the comment about `KeyNotFoundException` refers to it and the lookup reads better on its own line. Exceptions and the counting logic stay exactly the same.

The same pattern shows up in sibling view models: root-category question counts, unanswered required question counts, the exam lookup, the `SyncExamAsync` task, and the `GetDataSource` overloads. I'll inline those in the same pass so the style stays consistent. This is a refactor with no behavior change, so it needs no new test. Existing tests for incomplete counts per section should still pass, including an unknown section index still throwing.